The tool-launching loop in the client worker job names its local variables in a misleading way. The variable that holds the result of environment-variable expansion is called "unexpanded", and the later ones use abbreviations such as "unescape" and "unesc_lower". Anyone reading the code or the log calls gets the wrong idea of what each string holds. The names should say what each value is. Behaviour, log text and launch results must stay exactly the same.

In LaunchListedTools, each entry in ToolsToLaunch goes through three steps. It is passed through Environment.ExpandEnvironmentVariables, then doubled backslashes are collapsed, then the whole string is lowercased before Split() breaks it on whitespace. The first token's file name without extension is checked with Process.GetProcessesByName, and the remaining tokens are rejoined as arguments. The trouble is naming. The expanded string is stored in "unexpanded", which says the opposite of what it holds. "unescape" and "unesc_lower" are clipped and inconsistent. The lowercased string also feeds both log messages, so a reader tracing the logged value has to decode these names.

I want the names to follow the pipeline: expanded, then unescaped, then lowerCased. Each name says which transformation has been applied, in order. I am renaming only. I am not restructuring into one chained expression, because keeping the intermediate steps separate fits the existing comments about backslash collapsing and lowercasing. Each use has to follow its variable: the Split call, the LaunchListedTools message and the "bad tool to launch" warning all take lowerCased. The lowercasing of arguments and the loss of quoted arguments with spaces stay as they are. The comments already document both.

Nearby job classes have the same kind of naming, such as str_Platform/Str_Plat and memoryHeap_, so I am tidying those alongside this. A test only needs to confirm the code still compiles and that the launched command line and the logged strings match the old output for a sample entry with environment variables and doubled backslashes.